Several local variables across the CIMap2 code have vague or misleading names. Examples are `i` for an entity type read from XML, `tmp1`/`tmp2` for page coordinates, `letterColor` for a fill brush, and `myBrus`. This makes the reading, drawing and mouse-handling code harder to follow. Rename them so each name says what the value holds, with no change in behaviour.

In the XML loading loop, when an element carries a `type` attribute, the code turns `xtr.Value` into an `EntityType` through `comm.string2EntityType` and stores it in a variable called `i`. That value builds the root `Entity`, decides whether the root is a Component, and gives the index used to remove and reinsert the node in `entityRootTV.Nodes`. The name `i` reads like a loop counter, which hides the fact that the code casts an enum to an int to get a tree position. Renaming it `entityType` makes that cast read as intended.

This is a pure rename inside one block. The comparison against `EntityType.Component` and the `(int)` casts stay the same, so ordering and behaviour do not change. The same kind of rename goes into the other files at the same time: `nodeName`, `pageNo`, `transInfo`, `fillColor`/`textColor`, `notMovePT`, `myBrush` and `pageX`/`pageY`. No new test is needed. A build plus loading an existing map file should confirm the root entities still land at the same indices.